The `Friend` message in the chat protocol is only half there. It declares its fields and a static constructor, but it has no way to be built, parsed from bytes or streams, compared for equality, hashed or printed. It also lacks the nested builder type that its generic base class names, so it cannot work like the other messages. I want `Friend` to behave exactly like its siblings, such as `FriendRemoved`. Callers should be able to create one through a builder, round-trip it over the wire and compare instances by value, so friend-list handling works end to end.

Right now `Friend` stops right after its static constructor, the one that touches `Protocol.Descriptor`. It declares itself as `GeneratedMessageLite<Friend, Friend.Builder>`, yet there is no `Friend.Builder`. There are no `CreateBuilder`/`ToBuilder`/`CreateBuilderForType` overrides, no `ParseFrom` entry points, and no `Equals`, `GetHashCode` or `PrintTo`. The fields `user_`, `group_` and `alias_` and their `has*` flags exist, but nothing outside the class can ever set them. A message that cannot be constructed or decoded is useless. The missing nested type and the abstract overrides probably keep the class from compiling at all.

I'll fill in the rest of the class in the same shape as `FriendRemoved`, not invent something new. The value overrides compare and hash only fields whose `has*` flag is set, so an unset field never counts. `PrintTo` goes through `PrintField` for each field. The static parse helpers all delegate to `CreateBuilder().MergeFrom(...).BuildParsed()`, which covers `ByteString`, byte arrays, `Stream`, delimited streams and `ICodedInputStream`, each with and without an `ExtensionRegistry`. `MakeReadOnly` just returns `this`, because `Friend` has only scalar string fields and nothing mutable to freeze.

The builder uses a copy-on-write design. It starts out pointing at `DefaultInstance`, or at a prototype, with `resultIsReadOnly` set to true. `PrepareBuilder` copies into a fresh `Friend` only when the first mutation happens. `BuildPartial` flips the flag back, so a built message is never changed by later setter calls. `Clone` shares the result while it is still read-only and otherwise merges into a new builder. I could have had the builder always allocate a fresh instance, but that would copy every time a builder is created from the default or a prototype, and it would break the pattern the other messages follow.

Parsing reads tags in a loop and handles three cases. Tags 10, 18 and 26 are fields 1, 2 and 3 as length-delimited strings, and they write straight into `result` through `ReadString`. An end-group tag returns. Anything else goes to `ParseUnknownField`, and a zero tag throws `InvalidTag`. When the input supplies a field name with a zero tag, I look the name up with an ordinal `Array.BinarySearch` over `_friendFieldNames` and map it through `_friendFieldTags`. That only works if the names array is sorted ordinally and lines up index-for-index with the tags, so I still need to check how those arrays are declared.

I also need to handle several edge cases. `MergeFrom(Friend)` returns early when given `DefaultInstance`, and it copies only fields the other message actually has. The `IMessageLite` overload falls back to the base for foreign types. Setters reject null through `ThrowHelper.ThrowIfNull`. Clear methods reset both the flag and the value to an empty string, so a cleared field and a never-set field compare equal. Beyond this class, `Protocol.Descriptor` has to exist for the static constructor to compile. Other messages that are still incomplete probably need the same treatment.

Tests should build a `Friend` with all three fields and round-trip it through bytes and through a delimited stream. They should also round-trip a message with only `Alias` set and confirm `HasUser` and `HasGroup` stay false. Equality and hash must match for equal contents and differ when a single field differs or is unset. A built message must stay unchanged after further setter calls on its builder. A cloned builder must be independent of the original. Merging should overwrite only the fields that are present, and an unknown tag in the input should be skipped without an error.